The method that converts a document ends by loading the exported stream into a fresh Document under the name `documentNumberDataModel`. That name suggests a number data model, which the object is not, and it misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the method rewinds the memory stream and creates a Document through `_documentFactory.CreateDocument()`. It loads the stream as OpenXml, passes the result and `styleWarnings` to `FixDuplicationByNameInCharacterStyles`, and returns it. The local holding all this is called `documentNumberDataModel`. That name probably survived from copied code, because the object is just the converted document. Anyone tracing the flow has to stop and check whether some number-specific model is involved. I'm renaming it to `convertedDocument`, which matches its role as the output of the conversion. The same kind of cleanup is being done in a reader, where a settings-element variable gets renamed to match its XML element name.

This rename is purely local. The variable is scoped inside the method, so no signatures, callers or serialized names change. The stream rewind, the load format and the style fix stay exactly as they are. No new test is needed. The existing tests for opening and converting documents should pass unchanged.